The profile-building code in PilotTrail uses cryptic local names, m and thh, for the trail's half width and vertical drop. Readers have to work out what each one means from how it is used. Rename them so the names state their meaning. The trail geometry, vertex order and rectangle bounds must stay exactly the same. This is part of a wider pass to make short names readable across the project.

Right now the method clamps w to between 4 and 24 and then overwrites it with 2.0f, so the clamp has no effect. It sets m to w/2 and thh to 0.5f. m sets shapeRect.xMin and xMax and places the four points p1 through p4 along right. thh offsets the bottom vertices along -up. Eight vertices go into vertexList per profile. m is clearly a half width. thh is the distance the bottom edge sits below the top edge, so it works as a height. I rename them to halfWidth and height and touch every use.

This is a pure rename. The arithmetic, the 0.33f factors, the vertex order and the overwrite of w to 2.0f all stay as they are. I am not going to fix the dead clamp here, because that would change behaviour in a cleanup. Nothing outside the method should refer to these locals, so no other code needs to change. A test would build a profile for a fixed pos, right and up and check that all eight vertices and the shapeRect bounds match the current output.